Several form classes in the Dynamics.AX.Application.Forms namespace refer to application tables such as MPWorkerTransHeader, MPTransactionsSetup, SDSEosSetup and SDSParameters by their short names. Those short names can now be taken to mean a different type of the same name, so the forms fail to build or could bind to the wrong type. Every such reference should reach the application table it means, with nothing else changed. The end-of-service request form, the employee transaction analysis charts and the salary phase checks must behave exactly as they do today.

The end-of-service request form uses the application tables in three places. When the request's values change, it loads SDSEosSetup for the request's EosType and loads SDSParameters. From DisableNoticeAndLastDate it decides whether the notice and last dates are mandatory and editable. In updateTransReferences it creates MPWorkerTransHeader and MPTransactionsSetup buffers and builds a query from field-id constants such as __k_ThirdPartyTransRef_ID, __k_TransTypeId_ID and __k_TransTypeWorker_ID. That query matches headers to the request by third-party reference and joins them to a setup flagged as WorkerTransType.EOS. A button handler calls MPWorkerTransHeader.find with the stored ThirdPartyTransId and jumps to the record if it exists. Every one of these references uses the short name.

The class sits in namespace Dynamics.AX.Application.Forms. In C#, a short name is looked up in the enclosing namespace before its parent. So if a type with the same name exists in Forms, or is nested where the lookup sees it first, it shadows the table in Dynamics.AX.Application. That other type is probably a form of the same name. The static members and find methods belong to the table, so the build either breaks or, worse, binds to the wrong thing.

I considered three ways to fix it. A using alias at the top of each file would work, but it spreads a second name for the same table across many files. Renaming the clashing type is not my call, and other code probably depends on its name. Writing Dynamics.AX.Application.X is what some neighbouring code already does, for example with MPBenefits, but that lookup can itself be captured by anything named Dynamics that is reachable from Forms. Anchoring with global::Dynamics.AX.Application. is the only form that cannot be shadowed, so I use it for every affected reference: declarations, new expressions, static find calls and the __k_*_ID constants.

The constants need the most care, because a missed one could still bind to a wrong symbol with the same name and compile. The query would then be built against the wrong field ids. EosRequestTable and its constants I leave alone for now. It does not appear to collide, but that still needs a look. The rest of the logic stays as it is: the empty-reference exclusion, the EOS filter, and the rule that a stale transaction id does nothing.

Other form classes in the same namespace have the same problem. The employee transaction analysis code aggregates MPWorkerTransHeader by worker and dimension and joins MPTransactionsSetup. The EOS transactions chart does the same with date-range nodes. The salary phase net-payment check also uses MPSalaryPhaseSetup. All of these get the same treatment. I also need to search the whole Forms namespace for any remaining short-name use of these tables.

The first test is that the project builds with the clashing type present. For behaviour, I would check four things. With a blank or unknown EosType, the notice and last dates become mandatory, and a setup with the disable flag turns them off. updateTransReferences still links only non-empty matching references whose transaction type is EOS. The jump opens an existing transaction and does nothing for a missing one. The chart aggregates still include transactions dated exactly on the from and to dates.